Pages that pick a row template or open an edit form by document type still compare against old FisTip values such as SatinAlma and AlisIrsaliye. In-kind aid and in-kind donation lists should show their stock-edit rows, like the other pages that branch on the Tellavia kinds.

This page sets colView.ItemsSource to Data and builds a DataTemplate from Tipi. When Tipi is SatinAlma it uses a VIEWSATISSTOKEDITROW with the trash icon hidden. When Tipi is AlisIrsaliye it uses a VIEWALISSTOKEDITROW. In both cases Completed is wired to Yr_Select and StokProperty is bound to ".". Any other type falls back to the empty template. The related pages now branch on the Tellavia kinds. This page is probably opened with those same values, so neither branch matches and the list comes up with the empty template, even though the data is there.

I keep the structure and only swap the compared values. The sales-style row goes with TellaviaAYardim and the purchase-style row goes with TellaviaABagis. That is the same pairing the sibling template pages use. I don't add a mapping layer or a default row. Other types still get the empty template on purpose, as the comment says. I still need to check the callers that construct this page and pass Tipi. A test should pin down which row view each of the two kinds gets, and that any other kind gets the empty template.